When a table row contains a cell spanning several columns, the cells painted after it in that row get their background rectangles at the wrong horizontal position whenever the spanned columns have different widths. Backgrounds should line up with their columns whatever the column widths are.

In the paint loop, a spanning cell's background is filled with spanWidth, the sum of the widths of its spanned columns. Then j jumps to the last spanned column (j + ColumnSpan - 1), and x is moved forward by spanWidth minus the width of column tempCell.ColumnIndex, which is probably the first spanned column. The loop probably adds table.Columns[j].ColumnWidth to x at the end of each pass. After the jump, j points at the last spanned column. So x moves by spanWidth plus the difference between the last and first spanned columns, not by spanWidth alone. It only comes out right when those two widths are equal.

The fix is to subtract the width of column j, taken after the jump, so the later increment cancels it exactly. I prefer this to changing the increment, because the non-spanning branch depends on it. The sibling painting code in the other file has the same line and needs the same fix. A test should put a span over columns of unequal widths, followed by another cell, and check that the following cell's rectangle starts at the sum of the widths of the columns before it.